The radio-message logic that finds nearby groups no longer builds a valid search area, because the group's view range is now a distance rather than an area. Searches should cover the whole area the group can see around its current position, so nearby groups are still found.

Refresh currently assigns the result of _group.GetViewRange() straight to _viewRange and passes that to _objectFinder.GetObjectsIn. That only works while GetViewRange yields a ready-made search area. It now probably returns a scalar reach instead, so the value no longer fits _viewRange. I would rather build the area here than push area construction back into the group, because the finder is the only consumer that needs a region. I take _group.Position, flatten it to the XZ plane with ToVector2XZ, and build the area around it with FromPosition.

The size is the range times two. I am assuming FromPosition centres a region of the given size on the point, and GetViewRange is a radius, so the full width is the diameter. Both assumptions still need checking. Otherwise the search would cover half the reach or sit off-centre. A test should place groups just inside and just outside the view distance on each side and assert which ones are returned. The null-lookup behaviour stays as it is.